The console's callback contract for the Zalrivo connection point no longer matches what the server now sends. Status and VPS version notifications arrive as items of the shared management interface types, and a server shutdown notice now carries a reason. On the client side, those notices are still declared against older, locally generated item types, and the shutdown notice has no parameter. The console needs to receive the same types the server sends and learn why the server is shutting down, so it can react properly and stay in step with the updated service.

The duplex callback interface declares DashboardSystemStatusChanged and VpsVersionsUpdate with ObservableCollections of SystemStatusDataItem and VpsVersionDataItem taken from the console's own ZalrivoServiceConnectionPoint namespace. ServerShutdown takes no arguments, and MirrorInfoUpdate uses an unqualified MirrorInfo. The reworked client proxy now imports Velraren.Zalrivo.Management.Iface in place of Velraren.Zalrivo.Iface. Its ServerShutdown dispatcher forwards a one-element args array holding a ShutdownReason. Other signatures, such as EndGetZalrivoProductInfo, are being fully qualified to Velraren.Zalrivo.Model. This interface has to agree with that proxy, or the implementing class won't compile and the callbacks won't bind.

I'll point the two collection callbacks at Velraren.Zalrivo.Management.Iface types and add a Velraren.Zalrivo.Model.ShutdownReason parameter to ServerShutdown. I'll also fully qualify MirrorInfo as Velraren.Zalrivo.Model.MirrorInfo. The proxy's using list already pulls in both Velraren.Zalrivo.Model and the Management.Iface namespace, and names like SystemStatusDataItem could then resolve ambiguously, so spelling out full names is cleaner than leaning on using directives. I'll leave the Action strings and IsOneWay flags as they are, because the wire contract names haven't moved.

Other code also has to change. The old local data item classes in the console namespace probably need removing, or at least must stop clashing. Whatever handles OnServerShutdownReceived must read args[0] as a ShutdownReason. Console code that consumed the old item types needs a look too. A test should check that a ShutdownReason sent by the server reaches the shutdown handler intact. It should also confirm that status and version collections deserialize into the management interface types without the callback channel faulting.